The timesheet input validation has several small faults. When the discipline value is not part of the project, the error message is built from the wrong parameter list, so the user sees the wrong substitution values. Inputs whose main table has no IS_OVERTIME column cause an exception instead of simply skipping the overtime checks. A reviewer row with a null REQUEST_ID still overwrites the input's request id with an empty string. The time zone check reads from the first table by position instead of the main input table. Validation should report correct messages and not crash on these inputs.

In the discipline check, the DISCIPLINE_VALUE_NOT_IN_PROJECT message is built with oLstSubParm. That looks like a list meant for another message, so the text ends up with the wrong placeholders. The parameters prepared for this message are oLstParm, and I should confirm that list really holds the discipline and project values. The overtime block reads Rows[0]["IS_OVERTIME"] straight away. On a DataRow, a missing column throws, so any caller that leaves the field out fails validation with an exception. Other checks in this method already guard with Columns.Contains, for example REQUEST_ID and TIME_ZONE_ID, so I'll use the same guard here. When the column is absent, the whole overtime region is skipped, which matches how a blank value is treated today.

The REQUEST_ID copy compares a DataRow cell with null. A DataRow cell is never null; a missing value is DBNull.Value, so the test always passes. A null request id then becomes an empty string when ToString() is called, and that blank overwrites the input. Comparing against DBNull.Value fixes it, and the input's REQUEST_ID stays untouched when the reviewer has none.

The time zone check tests Columns.Contains on Tables["INPUT_MAIN"] but then reads Tables[0]. Those are only the same when INPUT_MAIN happens to be first. I'll make both reads use INPUT_MAIN by name so the guard and the access agree.

Tests should cover these cases:
- the DISCIPLINE_VALUE_NOT_IN_PROJECT message contains the expected values;
- an INPUT_MAIN with no IS_OVERTIME column validates without throwing and skips the overtime checks;
- a reviewer row with a DBNull REQUEST_ID leaves the input's REQUEST_ID unchanged;
- a dataset where INPUT_MAIN is not the first table still gets its time zone checked, with an invalid zone making bValid false.